The telemetry publisher assumes every sample carries Lat and Lon. The sim writes position only into its .ibt files, not into its live memory, so live data without those fields breaks publishing. Near the start/finish line, the delta to the reference can also jump by about a lap time, because the nearest reference point can lie across the line in the other lap. Live samples without a position should still publish, with 0 meaning "no position" as the overlays read it. The delta should stay on the sample's side of the line. Tests should cover both data shapes.

Today the publisher reads Lat and Lon with plain GetDouble calls. The time delta comes from TelemetryUtils.NaechsterIndexNachDistanz, which picks the reference point nearest the sample's LapDistPct, and the delta is the lap time minus that point's TimeSeconds. I plan to guard the position read so a missing variable gives 0. When the nearest point's DistancePct is more than half a lap from the sample, I will take the reference's first or last point, depending on which side of 0.5 the sample is on. This test file has to exercise both paths.

The existing test only ever replayed a file with position, and its lap times of 30 and 20 seconds are multiples of the 0.1 s sample step. Every lap therefore started exactly on a sample, and nothing fell near the line on the wrong side. To reach the cross-line case, I need a lap time that is off that step, so the line falls between two samples. The test file helper is gaining exactly that, with samples aligned to a global grid, and a flag that leaves Lat/Lon out of the variable table, the way live memory does.

I want one test with both inputs rather than a second near-copy, so the fact becomes a theory over mitPosition, lap 1 time and lap 3 time. With position, lap 3 is 21.05 s. Its last sample then sits nearest the reference's first point, across the line. Without position, lap 1 is 30.01 s and lap 3 is 21.08 s. This shifts the grid so that lap 4's first sample sits nearest the reference's last point instead. The remark on the test says this, so a reader knows why the odd numbers are there. Lap 1 stays roughly ten seconds slower than the reference lap 2, as the existing comment describes.

The raw-capture record also needs Lat and Lon. The mitschreiben hook fills them only when the file has position and otherwise records 0, since calling GetDouble on a missing variable would throw in the hook itself. The per-sample check then compares the published LiveData.Lat and Lon with the raw values. That pins both that real positions pass through and that a missing position becomes 0 rather than an exception.

The existing assertions on speed, distance, lateral G, fuel, lap, track length and settings stay as they are for both cases. The delta assertion uses the RefZeit interpolation helper. I still need to check that its tolerance is tight enough that a delta taken against a point across the line, which is off by about a reference lap time, would fail.